Report queries resolve the wrong folder and project for a report. Instead of following each report collection to the folder it belongs to, and that folder to its project, they match rows whose IDs happen to coincide. As a result, project-level header/footer images, project authors and other project data appear on the wrong reports, or are missing when no matching ID exists. With inner joins, a report can drop out of the results entirely. Reports should always show the folder and project they actually belong to, in every query that builds report header, footer or core data.

The report queries chain Reports to ReportCollections to ReportCollectionSettings, then on to Folders and Projects. Folders is joined on Folders.FolderID = ReportCollections.ReportCollectionID, and Projects on Projects.ProjectID = Folders.FolderID. Both conditions compare a primary key against a different table's primary key. A collection therefore gets whichever folder shares its numeric ID, and that folder gets whichever project shares its ID. Everything downstream keyed on Projects.ProjectID inherits the mismatch, including ProjectHeaderFooterImages and ProjectAuthor via Projects.ProjectAuthorID. The fix is to follow the foreign keys instead: ReportCollections.FolderID to Folders, and Folders.ProjectID to Projects.

The consequence differs by query. The first query uses LEFT JOINs, so it quietly returns wrong or NULL project data. The second uses plain JOINs for Folders and Projects, so a report whose collection ID has no folder with the same ID is dropped from the results altogether. With the correct keys, that inner join should only drop collections that truly lack a folder or project, which is probably intended. ReportCollectionSettings is still joined on ReportCollectionSettingID = ReportCollections.ReportCollectionID. That follows the same suspicious pattern, but I'm leaving it alone until I confirm whether settings share the collection's ID by design. The same faulty Folders/Projects pair appears in another data file's query that joins TemplateReportCoreDatas, so it has to be corrected there too. It's worth searching the project for any other copies of this join block.

For tests, I'd seed data where a collection's ID differs from its FolderID, and a folder's ID differs from its ProjectID. The queries should then return the owning project's header/footer images and author. The inner-join variant should still return the report, where before it would have been omitted or mismatched.